Loading a multi-shift department shift record fails whenever any of its nine shift slots (MultiShiftId1 through MultiShiftId9) is left empty. A department that uses only two or three shifts commonly leaves the rest blank, so opening or editing such a record throws a conversion error instead of returning the record. An empty slot should simply read as "no shift", meaning 0, so that partially filled records load normally. A record id that doesn't exist can keep failing as it does now. DepartmentId and Shiftdate handling should stay unchanged.

The loader builds a query on MultiShiftDepartmentShiftId, calls Read() once, and fills the object by running Convert.ToInt32 on the ToString() of each column except Shiftdate. An empty MultiShiftId column most likely comes back as DBNull. Its ToString() is an empty string, and Convert.ToInt32("") throws a FormatException. The existing comment already admits this. Any record with even one unused slot therefore can't be loaded, and unused slots are probably the normal case for departments that don't fill all nine.

The fix is to treat a null or DBNull column value as 0 and to convert everything else exactly as before. I'll put that in one small private static helper that takes the raw reader value, and call it for all nine slots. Writing the same ternary nine times would be noisy and easy to get wrong. I considered Convert.ToInt32(object), which already maps null to 0, but it throws on DBNull, so I still need the explicit check. I'm keeping the ToString-then-parse path for real values so that current behaviour for populated columns doesn't shift, whether they hold numbers or numeric strings. I'm not switching to int.TryParse, because that would quietly turn malformed non-empty data into 0 and hide real corruption.

On scope, DepartmentId keeps its strict conversion. A shift record without a department isn't something I want to paper over, and the task is only about the shift slots. Shiftdate is already read with ToString, so it stays as it is. The unknown-id case also stays as it is. Read() returns false, and indexing the reader then throws, which is the behaviour the updated comment describes. I'll revise that comment so it no longer claims empty columns throw. I also need to check that callers don't read 0 as a valid shift id. The save path probably writes empty slots back in some form, so 0 should already be the "none" value, but I'll confirm that.

Tests should load a record with some slots empty and check that those come back as 0 while the filled slots keep their values. They should also cover a fully populated record to confirm nothing changes there, and confirm that an id with no matching row still throws. If I can make a column that holds a non-numeric, non-empty value, it should still raise an error instead of turning into 0.